In the ShellBackdrop drawing code, the destination rectangle for the stretched backdrop is held in a local called `doa`. The name is unclear and makes the code that maps it into texture coordinates harder to read. It should get a plain, descriptive name, and the drawing must stay exactly as it is.

Near the end of its draw routine, ShellBackdrop works out the edges l, u, r and b. Each edge snaps to the viewport border when the image edge sits inside it by less than tx or ty. Those edges are packed into a Rect2 named `doa`. That rectangle's Position and End go through Tex to get the texture region, and it then becomes the destination argument of DrawTextureRectRegion. The name `doa` says nothing about its role, and `dst` is the usual name for a draw destination. The caption drawing in ShellTextLayer already uses `dst` for the same purpose.

This is a local rename only. The local is declared and used in this method alone, so no other code depends on it. I am keeping the rest as it is: the edge conditions, the (os, oe) tuple and the comment. There is nothing new to test beyond checking that the backdrop still renders the same and that the build succeeds.